The AFTER DELETE trigger on LXP_LokXPrn skips logging for the whole batch when any deleted ID already has a row in URE_UsunieteRekordy. In a multi-row delete, one previously logged ID stops every other deleted row from being recorded, so downstream sync misses deletions. Each deleted row not yet logged should get its own URE entry, and already-logged ones should not be duplicated.

Right now the trigger wraps the INSERT in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'LXP_LokXPrn' and URE_TabelaID = LXP_ID. That test is about the whole set. If even one deleted ID already has a URE row, the condition is false and nothing from the batch is inserted. The doc comment already admits this behaviour, so it is known and not an accident of reading. The duplicate check belongs on each row, not on the batch. So I move it into the INSERT ... SELECT as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each LXP_ID in Deleted. I keep an outer IF with a cheap EXISTS(SELECT 1 FROM DELETED), so the INSERT is skipped when a delete touches zero rows. The KMR cleanup is not under that IF, since the IF has no BEGIN/END, just as it was not under the old one.

Edge cases: a delete of zero rows inserts nothing. A batch where some IDs are already logged inserts only the rest. A batch where all IDs are already logged inserts nothing. Duplicate IDs inside DELETED cannot happen for a primary key. The NOLOCK on the lookup stays as it is. A test should delete several rows at once, where one ID is already in URE_UsunieteRekordy, and check that every other ID gets exactly one entry. I also update the summary comment to match the new behaviour.